When a Java class member ends with a comment on the same line, such as `int count; // number of items`, the converter treats that comment as a leading comment of the next member. The C++ output then puts it above the wrong declaration. A comment like this should stay on its member's line in the output.

Right now the member-parsing loop handles every comment token the same way. It adds the token to `comments`, and those comments become the leading comments of whatever member is parsed next. Nothing checks whether the comment sits on the line where the previous member ended, so a field's trailing remark moves down to the following member. To fix this I need to know where the last member ended. I record the position just after a `;` or `}` at the start of each loop iteration. When the parser meets a comment, the text between that position and the comment may contain no newline. If that holds, I attach the comment to the last member as its trailing comment.

Some cases need guards. The comment goes to the last member only if that member has no trailing comment yet and no leading comments are pending. Otherwise a second comment, or a comment before the first member, would land on the wrong member. The header writer also has to emit the trailing comment after the `;` or the closing `}`. Tests should cover a field with a same-line comment, a method whose closing brace has a comment, and a comment on the next line that stays a leading comment.